The optional callback that the world icon factory methods take is called `onEndEventMethodName`. That name is misleading: callers pass a delegate, not a method name, and it runs when the icon goes away. It should be renamed to say it is a destroy callback. Every caller, including the character's head icon code, needs to keep compiling and behaving as before.

The character code builds two kinds of head icon. `NewIconAction` fills its gauge from `CurrentAction.JaugeParameter() / 100f` and ends when the character dies or the parameter returns -1. `NewIconDanger` ends once `jauge()` reaches 1 or more. Both pass `RemoveHeadUI` through the named argument `onEndEventMethodName`, so the head icon can leave the character's bookkeeping when it finishes. The action icon is added to `headUIs`. Once the factory parameter is renamed to `onDestroy`, these named arguments no longer bind to anything and the file stops compiling. The fix is to update both call sites.

I keep the named-argument form rather than passing `RemoveHeadUI` by position. The factories probably have several optional parameters, so a positional call could silently bind to the wrong slot if their order changes. The callback itself, the end conditions and the gauge lambdas stay the same. Other callers of these factories probably need the same rename, so I should search for any remaining `onEndEventMethodName`. To check the change, I would confirm that an action head icon is still removed once the character dies or the gauge returns -1, and that a danger icon is still removed once its ratio reaches 1.